When a WebSocket text message arrives in more than one receive, TTTransport's receive loop can garble non-ASCII text. A multi-byte UTF-8 character split across two reads becomes replacement characters. Messages should arrive intact no matter where the fragment boundaries fall, so Chinese and other non-ASCII payloads survive.

The receive loop in TTTransport reads into a 65536-byte buffer until EndOfMessage. It appends Encoding.UTF8.GetString(buffer, 0, result.Count) for each read. Each chunk is decoded on its own, so when a UTF-8 sequence straddles two reads, both halves decode to replacement characters and the message is corrupted. The fix is a single stateful decoder from Encoding.UTF8.GetDecoder(), kept for the whole loop, writing into a char array sized with GetMaxCharCount of the buffer length. The flush argument is result.EndOfMessage, so leftover partial bytes carry over between reads and are flushed only at the end. Decoding into a reused char array avoids allocating a string per chunk.

The other option is to collect all bytes and decode once at the end. That would mean reworking the StringBuilder accumulation, so the decoder is the smaller change. The same fix goes into the other WebSocket receivers that decode per fragment, such as the relay client and the Firefox RDP protocol. A test should feed a multi-byte character split across two receives and check that it comes back exactly.